The "Start minimized" and "Minimize to tray" checkboxes in the settings area are worded inconsistently with how the rest of the settings should read. They should read "Start Minimised" and "Minimize To Tray", so the labels users see match the intended settings wording.

The two checkboxes are built as field initialisers on MainWindow, with their Content strings set inline. The text comes straight from those literals, so changing what users see only means changing the two strings. StartMinimizedCheck moves to British "Minimised", in line with the existing CloseBehaviourCombo name. Both labels get title case. I keep the field names StartMinimizedCheck and MinimizeToTrayCheck as they are, because other code probably refers to them and renaming would spread the change for no visible gain. "Minimize To Tray" still uses the z spelling, so I should decide whether it also wants the British form. Nearby labels such as "Start with Windows" are left as they are.

Alongside this, the active profile label elsewhere in the window is being made to refresh when the language changes, not only on load and on apply. That work is separate from these strings. The language-switch code probably needs a look to see whether it overwrites these checkbox labels, for example with Polish text, because then the new English literals would only show until the first switch. A test or quick check should confirm the exact English strings after startup and after switching languages back and forth.